The test runner has no way to confirm, before other checks run, that the game servers a package relies on are reachable. When one is down, the failure only shows up later as confusing errors in unrelated checks. I want a check, usable from a check list as a bare `servers` line, that contacts every game server URL the package names for the current server type. It must go to the same override address the game's own HTTP requests use, so local and staging setups work. The run must fail with a clear TeamCity failure if any server does not answer.

ApplicationArguments already exposes the package's game server URLs through ServerName(index), which returns null past the last entry. The game's HTTP requests consult AssetLoader.A first, which yields an override ip and port from GAME_SERVER or Config/ServerOverride.xml. I don't want the check to re-implement that lookup, because it could then probe a different host than the game actually talks to. So I'll give ApplicationArguments a Contains for "any URLs at all" and a Get that walks ServerName. Get swaps in the override host and port whenever AssetLoader.A reports a non-empty ip. It keeps each path unchanged and does not collapse duplicates, since two entries can share a path and each should be probed.

The check list parser splits every line into at least a kind, a state and an argument, and throws otherwise. A bare `servers` line has to be recognised before that split, and the header comment should document it.

The test must avoid real servers. I'll start a TcpListener on loopback with port 0 and read the assigned port. A background thread records the path from each request line, drains the headers, and replies 200 with Connection: close. The thread ends on the SocketException that follows Stop. GAME_SERVER is pointed at 127.0.0.1 and that port, and the previous value is restored in a finally block. The first run must not fail, and the recorded paths must equal /gs, /gs, /iab/ in order, which pins both the URL list and the host rewrite. After stopping the listener, a second run must fail. Its log must contain a testFailed message naming "check server availability". I'm only pinning refused connections here. How non-200 replies are treated probably still needs its own look.